The concrete data classes that the session hands back and accepts, such as CostTypeData and CreditorData, should live directly in the Dorlenix.Api namespace, next to the entity wrappers like CreditorGroup and Employee. Their interfaces, such as ICreditorData, stay in Dorlenix.Api.Data. Today the session code still builds and casts to the classes under Dorlenix.Api.Data, so it does not line up with where the data classes now belong. Callers should get and pass Dorlenix.Api.CostTypeData and Dorlenix.Api.CreditorData, with the same fields, the same checks and the same error codes as before.

The session's GetData and GetDataArray methods for CostType and Creditor call the web service, then copy the reply into fully qualified Dorlenix.Api.Data.CostTypeData or Dorlenix.Api.Data.CreditorData objects. Each object is keyed by the handle that was sent, not one read back from the reply. The Creditor update and create paths first cast every incoming ICreditorData to Dorlenix.Api.Data.CreditorData and then check handles. Update throws IntegrityException E06000 when a handle is missing. Create throws E06010 when a handle is already present. After that they copy the fields into Dorlenix.Api.Client.WebService.CreditorData. Every one of these spots names the concrete data class by its old full path.

The data classes are moving into Dorlenix.Api itself. Because every reference here is fully qualified, nothing resolves differently on its own. I have to repoint each construction, array allocation, cast and array-typed loop bound to Dorlenix.Api.CostTypeData and Dorlenix.Api.CreditorData. The interface is not moving. The casts that read from the input array keep using Dorlenix.Api.Data.ICreditorData[], and only the target type of each element cast changes. Dorlenix.Api.ICreditorGroup and the entity wrappers such as Dorlenix.Api.CreditorGroup and Dorlenix.Api.Employee are already in Dorlenix.Api, so they need nothing.

One option would be a using alias, or dropping qualification and leaning on the enclosing namespace. I'm keeping the fully qualified style because the rest of this code is written that way. It also matters because Dorlenix.Api.Client.WebService has its own CostTypeData and CreditorData. Inside namespace Dorlenix.Api, a short name like CreditorData would now bind to the Dorlenix.Api class. That binding is exactly what the Order code has to guard against: there the service result array becomes Client.WebService.OrderData[] so it doesn't collide with the new Dorlenix.Api.OrderData. Writing the full path on both sides keeps the service types and the client types from being confused.

The type moves, but the behaviour must not. Field copying is unchanged: SetNumber for Number, SetName for Name, property setters for the references, and null whenever the service returns no handle. Null reply slots still become null entries. The cast rule is the part callers notice. Any ICreditorData that isn't the concrete class still throws InvalidCastException before anything is sent. Now "the concrete class" means Dorlenix.Api.CreditorData, so callers that construct the old type have to switch. The Order session and its doc comments are being updated in the same way. The other entity sessions probably contain the same pattern and still need a look so none are left pointing at Dorlenix.Api.Data.

In the GetDataArray methods, the ret array is sized from __result.Length while the loop runs over the input length. That part is not in scope here. I'm only changing the element type, not that logic.

Tests should check that CostType GetData returns a Dorlenix.Api.CostTypeData whose handle is the one passed in and whose Number and Name match the reply. GetDataArray for CostType and Creditor should return that type at every non-null position and null where the reply has a null entry. For Creditor, update should accept an array of Dorlenix.Api.CreditorData, throw E06000 when one element lacks a handle, and send nothing. Create should throw E06010 when any element already has a handle. Passing an ICreditorData that isn't the concrete class should still raise InvalidCastException before any call goes out.